The test host's "touch" command can only press a single finger. Because of this, scripted tests can't reproduce two fingers on screen at once. That leaves the camera joystick untested in the case where the second touch drives the stick and the first rests in the right-hand area. Scripts should be able to place that second finger.

Right now the command dispatcher in Host accepts "touch x y" only when there are exactly three words. It parses both coordinates and calls Input.Press with the position, then runs Engine.Frame. There is no way to say which finger is meant. joy_kamera.Update now reads touch index 1 whenever touchCount is above 1, and touch 0 otherwise. So a test needs to press a second touch to reach that branch. My plan is to accept an optional fourth word, limited to "1", and pass the index as w.Length - 3. That gives 0 for the plain form and 1 for the extended one. I'm keeping it to "1" because it is the only index above 0 that the camera code uses, and arbitrary indices would need more checking in Input.

Input.Press has to take the index argument, and it probably needs to keep touches below that index held so that touchCount becomes 2. That still needs a look. "lift" stays as it is. Tests should pin down three things. "touch x y 1" with touch 0 in the rightmost fifth still moves the stick. A fourth word other than "1" is not accepted as a touch. The three-word form behaves as before.